The server details panel in the OPC server dialog leaves the Server Class field empty for most classic Data Access servers. It shows a class only when the technology matches the Da20 value exactly. Any Data Access server should show its class. This content class also has to build against the reorganized Forms namespaces and the relocated ContentObject base type.

ServerDescriptorContent builds rich text for a ServerDescriptor. Today it fills the server-class line only when serverDescriptor.Technology == OpcTechnologies.Da20, so a descriptor with the general Da technology gets an empty string. The dialog's DefaultTechnologies is built from OpcTechnologies.Da, so descriptors coming through that path probably carry Da rather than Da20. That is likely why the class goes missing. I'll compare against OpcTechnologies.Da and keep the empty-string fallback for other technologies such as Ae and Hda. I'm keeping the equality check rather than switching to a flag test. If Technology can hold combined flags, a descriptor with Da plus another bit would still show nothing, and I need to check whether that can happen.

The same work moves the class from BriviNex.EasyOpc.Forms.Internal to BriviNex.EasyOpc.Forms.Implementation. ServerElementContent and the UA content classes are moving too. I'll fully qualify the base as BriviNex.BaseLib.ContentObject<ServerDescriptor> so it doesn't depend on the old import. Callers that reference the old namespace need updating, and OpcServerDialog already imports the new one. A test should check that a Da descriptor shows its ServerClass and that a non-Da descriptor shows an empty field.